Across the card UI scripts, component access is full of redundant hops. `Find(...)` results get `GetComponent<Transform>()` called on them. `.gameObject` is called on something that is already a GameObject, and `.transform` on something that is already a Transform. `Resources.Load<GameObject>` results get cast to `GameObject` again. These detours make the lines long and hard to read, and they add needless work in code that runs during drag and merge. Behaviour must stay exactly the same. The goal is only to remove these no-op conversions so the code reads plainly.

In LineManager, `CanHeCard` looks up the "Cards" child with `transform.Find("Cards")` and then calls `GetComponent<Transform>()` on the result. `Find` already returns a Transform, and a Transform's own Transform is itself, so that call does nothing except spend a lookup. The same pattern appears in the two blocks that toggle the frame children Kuang_Bai, Kuang_Hei and Kuang_Zi. Each does `card.Find(name).GetComponent<Transform>().gameObject.SetActive(...)` when `card.Find(name).gameObject` reaches the same object. The layout code has `realPlace = fatherSizetran.GetComponent<Transform>()` and `Find("Cards/BG").transform.GetComponent<RectTransform>()`, with the same needless step in each.

In the effect method that plays either Effect_Bomb01 or Effect_CardDestroy depending on `is_firstBFEfect`, the result of the generic `Resources.Load<GameObject>` is cast to `(GameObject)`, although the generic overload already returns that type. The instantiated `effect2` is a GameObject, so `effect2.gameObject` is just `effect2`. Other scripts have the same habit. UI_Game does `Egg.gameObject.SetActive`. UI_End and UI_Stop write `card.gameObject.transform.GetComponents<AudioSource>()` on a CardUI. NewCardLineManager uses `GetChild(i).transform.position`. CardUI calls `Find("TouMing").GetComponent<Transform>()` and `transform.GetComponent<CardUI>().TweenRoaction` from inside CardUI itself. I want to clean all of these up together so the project reads consistently.

The approach is purely mechanical: drop each hop that returns the same object it started from. I considered caching the Kuang_* lookups or the "Cards" Transform in fields. That would change when the lookups happen and whether they follow hierarchy changes, so it falls outside a no-behaviour-change cleanup. I'll also leave `Instantiate<GameObject>`, `Find`-by-name and the string paths as they are.

Edge cases need care because Unity's fake-null semantics can make "equivalent" rewrites differ. If `Find` returns null, the old `null.GetComponent<Transform>()` threw a NullReferenceException, and the new `null.gameObject` throws one too, so failures surface the same way. One place matters more: CardUI has a `try`/`catch (NullReferenceException)` around the TouMing lookup, with a fallback through `PokesTool.Maxnumparent`. After the change, a missing `LineManager` parent or a missing TouMing child still raises a NullReferenceException inside the try, either at the `.transform` access on the null parent or at `mouse.position`, so the fallback still triggers. On a CardUI, `GetComponents<AudioSource>()` searches the same GameObject as going through `.gameObject.transform`. Inside CardUI, `TweenRoaction` refers to this instance's member, which is what `transform.GetComponent<CardUI>()` returned as long as the GameObject has only one CardUI, which is probably the case.

One rewrite is not a pure drop of a redundant hop. In UI_Game, `lastone.GetComponent<CardUI>().gameObject.transform.parent = newcards` becomes `lastone.parent = newcards`. That holds only if `lastone` is a Transform and carries a CardUI. The next line's `GetComponent<Image>()` fits a component or Transform receiver, but I should confirm the declared type. The old line also threw if `lastone` had no CardUI, and the new one does not. Reparenting through `.parent` with no world-position argument is unchanged.

For testing there is no new logic to check, so what matters is that nothing observable changes. Dragging onto a column should still report `CanHeCard` correctly when the last two cards' Text values match. The highlight and reset routines should leave the same Kuang_* children active. The first merge should spawn the bomb effect and later merges the destroy effect, both at the last card's position. Column sizing should still set the BG sizeDelta and `Group.space` as before. Muting and unmuting from the end and stop screens should still toggle both AudioSources on every card.